The manual colorimeter entry code is confusing to read. The float holding the reading is called `type`, even though it carries the measured value and sits next to a separate reading-type variable. It should be named for what it holds so maintainers don't misread it. Behaviour must stay the same.

The property parses `txtReading.Text` as a decimal and casts it to a float named `type`. If `radAbsorbance` is checked, it sets `t` to `ColorimeterReadingType.ABSORBANCE` and overwrites the float with `Components.Conversion.Transmittance` of the typed value. It then picks a colour and builds the reading from the float, `t` and `c`. Having both `type` and `t` invites the wrong reading that `type` is the reading type. In both branches the float ends up holding a transmittance-style value, so I'm renaming it `transmission`. I'm keeping the short names `t` and `c`, because their meaning is plain from the enum assignments.

This is only a local rename. The parse-failure return of null, the conversion in absorbance mode, and the constructor argument order all stay the same. I'm doing the same kind of cleanup in the USB connector, where the delay lambda's `i`/`y` and `openToken` get descriptive names. A test should pin two things. In transmittance mode, the value passed in is the typed number. In absorbance mode, it is the converted one. A test should also pin that invalid text still gives null.